The backup archive code still relies on the old zip libraries, DORLAVIO.Zip and WUL.Zip, and should move to SharpZipLib. Reading and adding entries must keep working the same way. In particular, callers that read an entry need to be able to ask the stream for its length, because they rely on that.

Today this archive class imports DORLAVIO.Zip. When adding a stream it casts the source to IStaticDataSource, which probably worked because the old library's stream types implemented that interface. When reading, it returns zipFile.GetInputStream(index) directly. After the switch to SharpZipLib, an ordinary Stream such as a MemoryStream cannot be cast to IStaticDataSource. So I wrap the source in a small StaticDataSource that only hands the stream back from GetSource. The stream is read when the update is committed, so the caller must keep it open until then, and that needs a look at the call sites.

SharpZipLib's inflater stream probably cannot report its Length. To handle that, I wrap the input stream in an EntryInputStream. It reports zipFile[index].Size as its Length, tracks its Position, and disposes the inner stream when it is disposed. One edge case still needs checking: whether an entry's Size can be unknown (-1) in SharpZipLib. The other archive files need the same namespace change, and DeviceInfo needs Checksums changed to Checksum.

A test should open an entry and confirm that Length equals the entry's size. It should also confirm that reading the stream to the end yields exactly that many bytes. Finally, it should add an entry from a MemoryStream, commit the update, and read the same bytes back.